On Mono, the Options dialog loses the last dimension and fact audit column. The grids load one entry short, so saving writes a shortened list back to the settings. The reset buttons for both grids have the same problem: they fill in six default audit columns, but only five appear and are saved. Each grid should show every stored audit column, reset should restore all six defaults, and OK should save exactly what the grid holds, in grid order. Nothing should be dropped and no empty entry should be added.

Today the load code sets grdDimensionColumns.RowCount and grdColumnFacts.RowCount to the number of stored entries, then writes a name and a type into each row. The values come from MGlobals.First and MGlobals.Second on the "name|type" string. The reset handlers set RowCount to 6 and fill six rows. Saving clears the settings list and appends one "name|type" entry for every row from 0 to RowCount - 1. The trouble is that the grid's last row is its new-row line, and Mono does not keep values written into that row. So the last entry in each list is silently lost on display. Saving then sees either a blank row or one row fewer, depending on how the row count settles. Either way the saved list is wrong.

The cure is to count that line on purpose. Each grid gets one extra row beyond the entries: Count + 1 on load and 7 in both reset handlers. Every real entry then sits in an ordinary row and the new-row line stays empty. Save must match this. Its loops run to RowCount - 2, so the trailing empty line never becomes a "|" entry. I could instead walk the Rows collection and skip any row whose IsNewRow is set. But the fixed offset mirrors the load side exactly, and it keeps the two halves easy to check against each other. I'll add short comments at both places so the +1 and -2 don't look like off-by-one mistakes.

There are edge cases to check. With an empty settings list, RowCount becomes 1 and the save loop runs from 0 to -1, so nothing is written; that is correct. The -2 bound assumes the grids always allow adding rows. If AllowUserToAddRows is ever off for either grid, this would drop a real row, so that property needs a look. Rows the user leaves partly blank still save as they stand, which is the same as today. The reset handlers still call Rows.Clear before setting the count, so the extra row comes after the six defaults.

The test should cover the whole round trip. It selects the options page that holds the audit grids, presses the dimension reset, and edits the first row's type to "bigint". It then presses OK, reloads the saved settings and compares the full ordered list, not just the count and the two ends. The list should be all six defaults, with the edit in entry 0 and ETL_ETLDate|datetime last. That catches a lost last row, a stray empty entry and any reordering at once. Afterwards the test should reload App.Settings so later tests start clean.